The message board's queuing rules have no test: a second board waits behind an open one, cancelling a board silently skips its callback, re-showing the open board updates it, and a waiting board gives way to the next. A regression here would go unnoticed.

The existing tests start from a clean board and cover the connection-error path, where OK retries and Cancel gives up. Nothing covers what happens when several boards are requested at once. As I understand it, MessageBoardManager keeps the open board and queues later ones behind it. A cancel on a board like PasswordChanged probably closes it without calling its callback. Showing the open board again probably updates it instead of adding a duplicate. A waiting board such as MPConnectingToServer probably gives way when another board is requested. I should confirm each of these against the manager before writing asserts, because this is the only change and it adds no new production code.

I'm adding one test built on CleanBoard. It shows PasswordChanged with a counting callback, then MPConnectingToServer. After ClickCancel, the counter must still be zero and GetMessageType must report the connecting board. Showing the connecting board again and then PasswordChanged must leave PasswordChanged as the current type. A final ClickOk must leave IsActive false and GetMessageState as Ok, so no queued board is left behind.